The per-step panel and tank movement in ControlClick9 is hard to read. Each forward and backward step stores its intermediate values in locals with opaque numbered names such as _116, _122 and _133. Nobody can tell at a glance which value is the panel's x, which is the tank's y, or which Vector3 is being written back. I want these locals to carry names that say what they hold, in line with the same cleanup in ControlClick8. The movement itself must not change at all: the same objects, the same offsets, the same order of reads and writes.

Right now the forward branch of ControlClick9 runs when nextMove9 has elapsed. It sets nextMove9 to Time.time plus 0.025 and shifts FloorPanel10 by -2.8913 in x and +1.5 in y. It then shifts the Gas Tank named from ControlClick0.WhichElement[17] by the same amounts. The backward branch adds 5 to FloorDivPos9 and does the reverse offsets, +2.8913 x and -1.5 y. In that branch the tank is looked up through WhichElement[8]. Every axis change is a four-step read-modify-write. It computes the new coordinate into a float, fetches the transform's position into a Vector3, patches one component, and assigns the vector back. The trouble is that the float and the Vector3 are called things like _116 and _117, which carry no meaning. The comments have to explain what the code is doing because the names don't.

I'll give each role a plain name: panelX and panelXPosition, panelY and panelYPosition, then tankX, tankXPosition, tankY and tankYPosition. That is the same scheme ControlClick8 is getting, so both scripts read alike. The forward and backward branches are separate else-if blocks, each with its own scope. That lets me reuse the same eight names in both without a clash. Within one block all eight names are distinct. I still need to check that nothing else in Update, or a field that would be shadowed confusingly, already uses names like panelX or tankY. C# rejects a nested local that conflicts with one in an enclosing scope of the method.

The code invites a bigger rewrite. I could cache the GameObject.Find results, or collapse the two axis updates into one position assignment. CreditsScript gets a modest restructuring that inlines the float locals and reuses one Vector3 per object, but it neither caches the Find results nor merges the two axis updates. Here I deliberately keep it a pure rename. Each axis is still computed from a fresh read of the transform, written back, and then read again for the next axis. Each Find call stays where it is, so the order and timing of lookups and writes stays exactly the same. Merging the updates or caching references is cleanup of a different kind and deserves its own review. Folding it in here would make it harder to see that behaviour is unchanged.

The edge cases are the same as before because nothing semantic moves. If no object named "Gas Tank " plus the element number exists, Find still returns null and the access still fails the same way. The tank index is also untouched: 17 going forward, 8 going backward. Whether those two slots always refer to the same tank is a separate question that still needs a look. A rename should not quietly alter it. The existing comments about the total offset and the WhichElement slot stay as they are and now sit next to names that match what they describe.

Beyond this file, ControlClick8 gets the identical treatment for FloorPanel9 and slot 16. Probably the other ControlClick scripts share this shape and could follow. I won't assume that; I'll check them one at a time.

There is no behaviour to alter, so a test should pin down the existing movement. After the forward branch fires ten times, FloorPanel10 and the tank have moved by about -28.913 in x and +15 in y. Ten backward steps bring them back, within float tolerance. FloorDivPos9 should end where it began. Running that before and after the rename should give the same positions.